The module-log test cannot find the stub executables it needs, because it prepends a stubs directory to PATH that does not match where the stubs are kept. The test should pick up the stub tools from their real location, so it exercises the stubs and not real tools or nothing at all.

In Module_log_shows_and_saves_records_and_the_log_tools_work, the test builds a directory path by going up four levels from AppDomain.CurrentDomain.BaseDirectory into stubs/bin. It makes that path absolute with Path.GetFullPath and puts it at the front of PATH using Path.PathSeparator. After that it starts a DeviceProcess with --no-usb-device. The stub tools probably live under stubs/path and not stubs/bin. If so, the directory put on PATH is one that does not exist. Lookups then fall through to the rest of PATH, and the test either fails or quietly calls whatever real tools the machine has.

The fix is to point the test at stubs/path. The relative climb of four levels and the way PATH is prepended stay the same. I am not adding a fallback that checks both names, because that would hide a wrong layout instead of showing it. No other code file changes, but I still need to check that the stubs really sit in that folder. I also need to check whether other tests or scripts still refer to stubs/bin. The test should then show the stubs being used, and the start timestamp should still bracket the log records it checks.